When a resident's insured-person record carries a 償還 (reimbursement) benefit restriction for the billing month, the resident invoice should charge the whole cost of the service, because the insurer pays nothing directly and the resident later claims the money back. Today the invoice appears to charge only the usual resident share, as for an unrestricted resident. The invoice total should be the full cost, and the per-service-type total of resident charges should include that full amount. Unrestricted residents billed alongside them should be unaffected.

The existing test for the resident invoice sets up one resident, U1 (佐藤 一郎), for month 202404 under service type 51. It builds the job with Remake請求JOB_利用者請求データ, runs Exec利用者請求書印刷_請求計算, and expects a single invoice. The last row of that invoice is 介護福祉施設サービス３ at 732 units for 30 days, with 197640 billed to insurance and 21960 to the resident. Both the invoice total and Getサービス種類別_利用者負担額合計("51") are 21960. Nothing in the test covers a resident whose benefits are restricted, so a 償還 resident is probably treated the same way and charged only the share.

For a 償還 restriction the resident owes the whole amount: the 197640 insurance part plus the 21960 share, which is 219600 for the same 30 days. So the invoice calculation has to read the restriction fields on the insured-person record (給付制限_区分1 and 給付制限_内容1開始日付), decide whether the restriction applies to the billing month, and if it does, put the full cost on the resident. The per-type total should add up whatever the resident is actually charged, so that it grows by the full amount too. I still need to check where the share is computed and whether the restriction is already loaded there.

To test this I extend the existing test rather than write a new one, so that both residents go through the same job and I can show that the totals stay separate. U2 (鈴木 二郎) is 要介護３ with certification from 2024-01-01 to 2025-12-31 and restriction `2.償還` starting 2024-01-01. U2 gets a monthly results row M2 and a schedule row with the same service code 1111 at facility J1, using thirty days of "5" in the date list. The test can no longer use Single, so it takes the first invoice as U1's and asserts the second has 合計_請求額 219600.

U1's assertions stay exactly as they are, which pins down that the unrestricted resident still pays 21960. The type-51 total becomes 21960 + 219600. One edge case I should keep in mind is a restriction whose start date falls after the billing month. This test only covers a restriction that is active for the whole month.